The minigame screens describe the same things in different ways. Some check "is this sprite selected?" through one set of sprite-state constants and others through another. The game mode each screen switches to after a correct or wrong answer also has different names on different screens, even though the meaning is the same. Because of this, the "sprite selected success/failure" rules cannot be shared or compared across screens, and the round-over handling cannot treat every minigame alike. Every screen should use one vocabulary for sprite selection and for the round's success or failure outcome, and game behaviour should stay as it is.

In this screen, two condition packages are built when a sprite is selected: "sprite selected success" and "sprite selected failure". Both check that `gameMode` equals `GM_IN_PLAY`. Both then test `sprite.spriteState` with a `TypeWrapperOr` against a bit array from `Core.Helper.NewBitArrayWrapper`. That bit array is built from `SpriteState.ssSelectableAndVisible` and `SpriteState.ssSelected`. On a hit, the sprite turns to the correct or incorrect colour and a sound cue plays. On a wrong answer, the correct choice is also highlighted, `anyWrongAnswers` is set and 2500 is taken off `roundScore`. Then `gameModeNew` is set to `GM_POST_PLAY` or `GM_POST_PLAY_INCORRECT`.

The trouble is that other screens express the same idea differently. Some use `SPRITE_STATE.SS_SELECTED` with `GAME_MODE_IN_PLAY`, and for the outcome some use `GAME_MODE_ROUND_OVER_NEW_ROUND` and `GAME_MODE_ROUND_OVER_FAILURE`. I want one spelling everywhere. For sprite state that is the `SPRITE_STATE` enum, cast to int. For the outcome it is `GM_ROUND_SUCCESS` and `GM_ROUND_FAILED`, so that whatever consumes `gameModeNew` only needs to know one pair of round-end values.

For the bit array, I will call `NewBitArrayWrapper((int)SPRITE_STATE.SS_MAX, (int)SPRITE_STATE.SS_SELECTED)` on every screen. My reading of the arguments is that the first is probably the array length and the second the bit to set. With `SS_MAX` as the length, the mask is as wide as the sprite-state bit array, and only the selected bit is set. This is better than copying any one screen's existing arguments. One screen passes `(SS_SELECTED, 1)` and this one passes a `SpriteState` field pair, and neither reads clearly as length plus index. I still need to confirm the helper's parameter order, and that `sprite.spriteState` arrays are also sized from `SS_MAX`, so the OR comparison lines up bit for bit. The matching `Get` calls in other screens move to `(int)SPRITE_STATE.SS_SELECTED` too, so selection is read the same way everywhere.

For the outcome modes, I need to check that `GM_ROUND_SUCCESS` and `GM_ROUND_FAILED` exist in `GAME_MODE`. I also need to check where `gameModeNew` is acted on: the old post-play values must be handled the same way under the new names, or nothing after a round will fire. Any remaining references to the `SpriteState` constants or the old mode names elsewhere probably need the same treatment. Some screens also compare `acceptDPad.value` with `false`, which has to become an int comparison. The colour targets, sound cues, score penalty and `ActionDeleteOnExecute` stay exactly as they are.

A test should pin down four things. First, in `GM_IN_PLAY`, selecting a sprite fires exactly one package: success for the correct choice, failure otherwise. Second, a success ends with `gameModeNew` at `GM_ROUND_SUCCESS`, and a failure ends with it at `GM_ROUND_FAILED`, with the penalty and `anyWrongAnswers` applied. Third, a sprite that is only highlighted, not selected, fires nothing. Fourth, nothing fires outside `GM_IN_PLAY`.